In the valve minigame, the field that drives the valve's turning is named `_valveRot`, which reads like an angle. It actually holds a spin rate in degrees per second that decays between presses. Rename it so the name says it is a rate, so future edits don't treat it as a rotation angle.

Right now `_valveRot` is used only as a velocity. In the update it is multiplied by `Time.deltaTime` and added to `_valve.eulerAngles`. It is then lerped toward zero at a factor of 13 times the frame time, and `PushValve` subtracts 350 from it on each press. An existing comment already has to explain that it is a spin rate, not an angle. That comment is a sign the name misleads, because someone could easily assign an angle to it or read it back as the valve's orientation. I'll rename it to `_valveSpin`, which sits alongside `_gateVel` as a rate. I'll keep the comment and update the name inside it, and leave the float type and access unchanged.

Behaviour must stay identical. The same decay factor, the same 350 kick and the same euler-angle integration all stay as they are. The field is private and not marked `[SerializeField]`, so no saved scene or prefab data refers to it and nothing needs migrating. I should still search the file for any leftover `_valveRot` use.